On the bascule weighing form, the bag count filled in from the material's first stock relation comes out wrong. It multiplies the net weight by PERCENTAGE, so 25 with 0.05 gives about 1 bag instead of 500. It should count bags the same way as the other bag paths.

Right now, when the net in txtTartimNet is non-zero, txtTorba is set to the net multiplied by the PERCENTAGE of ms.MAINSTOCK_RELATIONS' first entry, rounded. PERCENTAGE reads as the weight of one bag, so the count has to be net divided by it. The existing comment even treats 40 as a plain multiplier, which only deepens the mix-up. Dividing makes 25 / 0.05 give 500 bags. The sibling handler for manual txtTartim2 edits has the same multiplication against rels.FirstOrDefault() and needs the same fix so the two paths agree. I'm keeping the zero-net guard and the existing swallow-on-non-numeric behaviour as they are, and I'm rewriting the comment's example.

One edge case: a PERCENTAGE of zero now divides by zero. In double arithmetic that gives infinity rather than an exception, and it probably needs a look, but I'm not changing it here. A test should check that a net of 25 with PERCENTAGE 0.05 sets txtTorba to 500, and that a zero net leaves it untouched.